The machine-pin receive handling labels the incoming frame wrongly. The four bytes after the type code are named and commented as a colour code, and plan, output and defect counts are each shifted one slot. The "unchanged part number" check then compares the so-called colour against the plan count, and so on. The values are right, but anyone reading or extending the code is misled. The names, comments and the field description for the stored info string should match the real layout: type, plan, produced, defects. Runtime behaviour must stay exactly the same.

Right now the pin-1 branch builds four strings from the received bytes. Bytes 7–10 become `machinePin1ColorCode`, bytes 11–14 become `machinePin1PlanNumber`, and bytes 15–18 become `machinePin1Number`, described as the production count. Further down, in the branch where the part number has not changed, the code compares `machinePin1ColorCode` with the padded `planNum`, `machinePin1PlanNumber` with `producNum`, and `machinePin1Number` with `wholebadpiece_num`. The comparisons pair up correctly by byte position. Only the labels are wrong. The frame carries no colour at all. Its fields are plan, produced and defect counts, each four bytes.

The fix is to rename, not to re-slice. If I changed which bytes feed which comparison, I would alter what gets sent to the board, and the current pairing is already correct. So I keep every byte range exactly where it is. Bytes 7–10 become the plan number, 11–14 the produced number, and 15–18 the bad (defect) count, with comments to match. The three `Equals` checks then read naturally: plan against `planNum`, produced against `producNum`, defects against `wholebadpiece_num`.

`ThisTimeGetInfo` has to be rebuilt from the renamed variables in the same order. It must remain type, then bytes 7–10, then 11–14, then 15–18, separated by single spaces. The summary step splits this string on spaces, so the field count and order must not move. The doc comment on `sThisTimeGetInfo` currently lists "type, color, plan and output". It should say type, plan, output and defects, so the comment and the builder agree. I should still look at how the summary step names the split fields. If it treats the second field as colour, that reader needs the same correction, though its indexing should stay as is.

While in this file, I can tidy two small things without changing behaviour. The region around `InitializeComponent` carries a label meaning roughly "initialise the workstation board collection", which does not describe a designer method. The region and summary should use the standard designer wording instead. The spacing helper and `ConvertToZeroString` both declare a separate `oneCharOfSendCommand`, then copy the `foreach` variable into it on each pass. Using the loop variable directly removes the redundant copy. The output stays the same, whether that is "73AA35" becoming "73 AA 35" or "123" becoming "010203".

Edge cases to keep in mind mostly concern keeping the order stable. A frame whose plan, produced and defect values are all equal would hide a swapped variable, so that is a poor test input. Empty input to either helper should still return empty. The odd-length behaviour of the spacing helper ("ABC" to "AB C") must hold.

A test should feed a known frame with distinct values in each four-byte group. It should then check that `ThisTimeGetInfo` comes out as type, plan, produced and defects in that order, identical to what the current code produces. It should also check that the update with command 31 is triggered only when one of the three counts differs from the stored padded values, and that each count is compared with its proper source. Finally, it should run both helpers over even, odd and empty strings to pin down their unchanged output.